The presentation editor needs a slide master view ("Asıl slayt") listing each master with its layouts as thumbnails, where clicking one opens it for editing. Thumbnails have to render masters and layouts as well as slides, and still look the same as before for ordinary slides.

Thumbnail draws a sheet through SlideRenderer.Render using RenderContext.For and then freezes it with Snapshot at the requested width. Today it passes fromGallery: false explicitly. I am reshaping RenderContext.For so it can build contexts for master and layout parts as well as slides, and the gallery flag no longer belongs in this call. Plain rendering, with no gallery behaviour, is probably the default now, so Thumbnail can just pass doc, images, sheet and number. I am keeping Thumbnail's own signature unchanged because the new MasterList and the existing slide strip both depend on it.

Every other caller of RenderContext.For that passes fromGallery still needs checking, so that gallery previews keep the behaviour they asked for. A test should confirm that a slide thumbnail renders as it did before. It should also confirm that master and layout thumbnails render, and that invalidating a master redraws its layouts in MasterList.